Code working with the Kantech REST door enums needs to refer to a door as "Locked" (lock mode) or "Closed" (open state), but these enums only offer "Lock" and "Close". Callers that expect adjective-style state names can't find them. Those names should be available and must map to the same values the REST API uses today.

The lock-mode enum already has a `Lock` member; `UnlockTripleSwipe = 8` is the last explicit value. `KantechRestDoorOpenState` already has `Close`, and `Open = 5` is its last explicit value. Other code in the project probably wants `Locked` and `Closed` for its state-style names. Renaming `Lock` or `Close` would break existing references and could change serialized or stringified output. So I'll add `Locked` as an alias equal to `Lock`, and `Closed` as an alias equal to `Close`. The numeric values stay the same, and every existing member keeps its value.

There is one edge case. With duplicate values, `Enum.ToString()` and name-based serialization can return either name for that value. I still need to check whether JSON or string conversion of these enums depends on which name comes back. A test should assert that `Locked` equals `Lock` and `Closed` equals `Close` numerically. It should also assert that parsing "Locked" and "Closed" returns those values.